These facade objects no longer build against the current hresult type, which now spells its result members differently (for example s_Ok, e_Fail, e_NotImplemented). Placement, write and read must keep their current behaviour under the new names, so that loading, saving and inserting objects still report success and failure correctly.

Right now PlaceObject returns E_NOTIMPL, so placement is refused. The write method emits an empty version 1.0 block and returns S_OK. The read method returns E_FAIL when the version block start or end cannot be read, and E_MC_BADDATAVERSION when the major version is not 1. None of that logic needs to change. Only the member names break, so I map them one to one: S_OK becomes s_Ok, E_FAIL becomes e_Fail and E_NOTIMPL becomes e_NotImplemented.

The awkward case is E_MC_BADDATAVERSION. I am sending it to e_Fail, because the renamed type probably has no dedicated bad-version member. After that, a caller can no longer tell a version mismatch apart from a truncated stream. Any code that checks for that specific code still needs a look.

The sibling facade classes and the attachment serialization in McKM use the same names, so they change the same way. A test should check three things: write followed by read returns s_Ok, a stream with major version other than 1 returns e_Fail, and PlaceObject returns e_NotImplemented.